Listing the entries of a parameter section fails when the personalised parameters have not been loaded yet. Separately, a general-base parameter lookup can match a cabinet- or collaborator-specific row. Entry lists should always work, and general lookups should return only the true general-level value.

The method that lists a section's entries filters parametrePersonnalises directly. If that collection has not been filled yet, this probably throws a null reference. The fix is to load it lazily from tableParametre.recupParametres() when it is null, before filtering. I need to check whether other readers of parametrePersonnalises have the same assumption. For now I am fixing this caller so it does not depend on some other method having loaded the cache first.

Later in the file, when both sCodeCollab and sCodeCabinet are null, the lookup condition only compares sSection and sEntree. Any row with that section and key matches, including one that carries a sSocCode or sColCode, so a personalised value can come back as the general one. I will also require both codes to be null or empty, which matches the filter the entry-listing method already uses. A test should seed a section and key with a general row and a cabinet row and confirm the general lookup returns the general row. A second test should call the entry listing on a fresh instance and confirm it returns entries without throwing.